In the e-journal invoice list, the "manual full tax" indicator for each row does not reflect the value computed for display. The raw value from the source row overwrites it, so the list can show the wrong state. The indicator should consistently show the computed value.

When the code builds each row of newDT from dt.Rows[i - 1], it first sets IsManualFullTax to clm8. A few statements later it sets IsManualFullTax again, this time to the raw dt.Rows[i - 1]["IsManualFullTax"].ToString(). The second assignment wins, so clm8 is thrown away. Whatever derivation or formatting clm8 carries (probably worked out earlier in the loop) never reaches the grid.

The fix is to drop the later raw assignment and keep clm8. I could instead delete the clm8 assignment, but that throws away the derived value, and the task is to show it. The other columns, such as IsCancelForCreateFullTax and FullTaxRefNo, still copy straight from dt and stay as they are. I should check what clm8 holds when the source is null or empty, because that case used to fall through to the raw string. A test should check that a row's IsManualFullTax equals the computed clm8 and not the raw database value.